The BMP380 register map exposes the FIFO enable bits in FIFO_CONFIG_1/2, but several of the fields needed to use the FIFO in practice are missing. Software cannot read how many bytes are waiting in the FIFO. It cannot set or read the watermark level. It cannot choose whether the FIFO stops when full or overwrites old frames. It cannot pick a subsampling rate. Without these, a host that wants to stream measurements through the FIFO has no way to size its reads or get a watermark interrupt at a useful fill level. The map should cover these registers so FIFO streaming can be set up end to end.

Today the class maps named fields through a dictionary of register address and bit mask pairs. Properties with no body logic then call Get() and Set(), which presumably find the entry by the calling member's name. On the FIFO side the dictionary only knows fifo_mode (0x17, bit 0) and the enables for time, pressure and temperature (bits 2, 3 and 4). It also knows pth_data_select (0x18, mask 0x18) and the interrupt enables fwtm_en and ffull_en at 0x19. So a caller can turn on the FIFO and its watermark interrupt but cannot set the watermark or see the fill level. That leaves fwtm_en nearly useless.

Two of the missing fields are plain bit fields in registers the map already covers. Bit 1 of 0x17 is the stop-on-full switch. The low three bits of 0x18 are the subsampling exponent, and the frame rate is the measurement rate divided by 2^n. These fit the existing pattern exactly. I add fifo_stop_on_full at (0x17, 0x02) and pt_fifo_downs at (0x18, 0x07) to the dictionary, with a bool and a byte property that follow the same Get/Set style as their neighbours. I place them next to the other fields of the same registers so the table stays readable. I also add a short doc comment on the subsampling meaning, because the name alone is opaque.

FIFO_LENGTH and FIFO_WTM are different. Each is a 9-bit value split across two registers: the low byte sits at 0x12 or 0x15, and bit 8 sits in 0x13 or 0x16. A single (address, mask) dictionary entry cannot describe that, so I write these as explicit properties instead of forcing them into the table. FIFOLength is read-only and takes U16(0x12) masked to 0x1FF. That assumes U16 reads little-endian, low byte first, which suits the calibration words and probably holds here, but I should confirm it. FIFOWaterMark reads the same way from 0x15. Its setter writes the low byte into 0x15 under mask 0xFF and bit 8 into 0x16 under mask 0x01, both through SetField. Using the masked SetField for 0x16 keeps the other bits of that register untouched rather than overwriting the whole byte. Anything above 0x1FF passed to the setter loses its higher bits, because only bit 8 survives the 0x01 mask. That is acceptable for a register-level map, but callers should know it.

The class summary lists the registers the map covers, so I extend it with FIFO_LENGTH 0x12/0x13 and FIFO_WTM 0x15/0x16. The doc then matches what the class actually exposes.

Elsewhere, the streaming code that consumes these fields will need to read FIFOLength before draining the FIFO and set FIFOWaterMark before enabling fwtm_en. The dial display is being changed so a worker thread can push values safely, which suggests that consumer is arriving alongside. I still need to check that nothing else already defines these names.

A test should pin down the bit packing. Setting FIFOWaterMark to a value with bit 8 set should yield the expected bytes at 0x15 and 0x16 and leave the other bits of 0x16 unchanged. Reading FIFOLength from raw bytes should ignore everything above bit 8 in 0x13. Toggling fifo_stop_on_full should not disturb fifo_mode or the enable bits in 0x17, and writing pt_fifo_downs should not alter pth_data_select in 0x18.